When I switch characters in the deck builder and choose to save my pending edits, the deck saves but the deck builder closes. I have to reopen it to keep working. Saving should keep me in the deck builder, showing the newly selected character.

When the builder has unsaved changes and the user switches character, a confirm dialog appears. Its onSaveAction calls SaveDeck, then MainControl.DismissHelperScreen, then SetCharacter(newCharacterId). The dismiss call closes the builder itself, so the SetCharacter that follows works on a screen the user no longer sees. That is why the existing test has to call hub.OpenDeckBuilder again and fetch a fresh DeckBuilderControl. I'll drop the dismiss from the save path so the builder stays active and the switch takes effect in place. The not-save path probably needs a look too, to make sure the two paths behave the same.

The test should assert that after confirming, the builder is still the last entry in activeScreenHelpers and the selected tab is "Werner". It should then keep using the same builder instance. A "UI/Toggle" action stands in for reopening, and the later remove-card and back-without-saving checks stay as they are.